The outpatient registration data layer has no way to ask which doctors of a department are on duty today. For each doctor on today's roster we need the doctor's title, the register class, the shift cycle, and the start and end times of that shift. The self-service registration web service needs this so patients only see doctors they can actually book for today.

This DAL already serves register-class lookups, such as the query over REGISTER_CLASS filtered by FLAG_INVALID and ordered by ORDER_NO. Nothing here reads the duty roster in OUT_WATCH_SCHEDULE_NEW for the current day. I'll add one query keyed by hospital and department. It joins the schedule to USERS_SYS and USERS for the doctor's name, and left-joins POST_TITLE and REGISTER_CLASS so a missing title or class doesn't drop the doctor. The column really is spelled UESR_NAME, and the other DAL queries use that spelling too, so I keep it.

The schedule stores a date plus optional begin and end times. I build full datetimes so callers can compare against the current time directly. An empty or null begin time falls back to '00:00', and an empty or null end time falls back to '23:59:59', so a shift with no times set spans the whole day. Both empty string and NULL go through nullif and ifnull. "Today" is date('now','localtime') rather than a parameter, which matches how the service is used. That means tests must insert WORK_DATE as the local date, as the test fixture's Today does. Ordering by CYCLE_ID and then USER_SYS_ID keeps output stable. Tests should check these things: only today's rows for the given dept/hospital come back, the default times are filled in, and a doctor without a post title still appears.